When a service call fails inside one of its exception handlers, such as a cancelled task or an unknown host, the shared success flag can still show true from an earlier call. Callers then read the failure as a success. A failed call should always report failure.

This method writes its results into the shared ServiceOutput.ServiceInstance. The exception handlers set Content, for example "103" for a cancelled task, but they never touch SuccessStatus. A comment in those handlers says callers rely on a reset made before the call. If a caller skips that reset, SuccessStatus keeps its value from the previous call, which may be true. AsyncPostCall already clears the flag itself at the start, so I am matching that here. I am setting SuccessStatus to false at the top of the try block, before the AndroidClientHandler is created, so every handler path that follows leaves it false.

I prefer this to assigning false in each catch block, because one reset covers every handler, including any added later. The success path probably sets the flag back to true. I still need to confirm that it does, so that successes are not lost. The handler comment needs updating to point at the in-method reset. A test should make one successful call, then force a failure such as a timeout, and check that SuccessStatus is false and Content is "103".